Today the extension refreshes an account's access token only once, when the package starts. If the token expires or is refused later in the session, every secured web API call fails with an unauthorized error. The user sees failures until they restart Visual Studio or sign in again. A call the site rejects for its token should get a fresh access token from the stored refresh token and be sent once more. If the refresh token itself is refused, the account should still be marked expired so the user is asked to sign in again.

The client base class sets a JwtAuthenticator from the credential's password in its constructor and never changes it. The response-handling path sends the request, checks for cancellation and throws a DatadogClientException when the response is not successful. A 401 is treated like any other failure. The only refresh logic lives in UserManager.Receive for PackageInitializedMessage. It exchanges the refresh token, saves both tokens and marks the account expired on an HttpRequestException with no inner exception. A client already built keeps its stale token.

I'll move that refresh logic into the client factory as RefreshAccessTokenAsync(account, rejectedToken) and have UserManager delegate to it, so there is one place that knows how to refresh and expire an account. The client base stays ignorant of credential stores. It gets a RefreshAccessToken callback, keeps the token it currently sends, and on Unauthorized asks the callback for a replacement. When one comes back, it swaps the authenticator and resends exactly once, so a second 401 falls through to the normal error. Several clients may hit 401 at the same moment. The site takes each refresh token once, so refreshes go through a SemaphoreSlim. Inside it, if the stored access token already differs from the rejected one, another caller has refreshed and I return the stored token instead of spending the refresh token again. A null account, or no stored refresh token, yields null and no retry.

A test should store a bogus access token, build a secured client and call GetUserAsync. The call should succeed, and the stored access token should no longer be the bogus value. The existing tests for expiry at start should keep passing through the delegated path. I'll also pull out an AddAccountAsync helper in those tests.